When a positional attribute value passed into the write-back function is a COM object, such as a spreadsheet range or cell reference, it is used as-is instead of its underlying value. A written value that is not numeric also makes the function throw on return. Both cases should work: the real parameter value should be used, and non-numeric results should come back unchanged.

Right now, when `listaAtrybutowName[iterator]` is `Missing.Value`, the code takes `listaAtrybutowValue[iterator]` directly as `wartosc`. If the caller passes a reference instead of a literal, that object's runtime type name is "__ComObject", and the COM wrapper itself flows into the query and the buffer keys. The fix is to check the type name for "__ComObject" and, when it matches, resolve the value through `ModulStartowy.Connector.PodajWartoscParametru`. Otherwise the value passes through as before. I'm checking the type name rather than referencing interop types so the dependency stays on the connector. One case still needs a look: if the element is null, `GetType()` would throw.

At the end of the successful write path, `Convert.ToDouble(wartosc)` throws on text or on types that can't be converted. I want it to return the raw `wartosc` in those cases, so I'm catching only `FormatException` and `InvalidCastException`. An `OverflowException` still propagates. Tests should cover a COM reference, a numeric string, a non-numeric string, and a literal number.